The co-op scene builder and the single-player mission builder carry copies of the same helpers. Each has its own capsule body for ray hits, its own row of SWAT trucks, its own spot makers and its own reflective field setter, and the networked grenade repeats nearly all of the ordinary grenade setup. The copies are already drifting apart: trucks are a method on one side class and a static function on the other. Please fold these into one shared set so both kinds of level build bodies, spots, trucks and grenades the same way and a fix lands once.

Today the co-op part of `Scenes` builds its levels with private copies of things the mission part also has. `CoopBody` adds a CapsuleCollider centred a metre up with radius 0.5, just like the mission file's `Body`. `TdmGrenade` repeats `Grenade` almost line for line. The only differences are that it sets `multiplayer` to true and adds a NetworkView. `CoopSide` has its own `Spot`, `Spots` and `Trucks` hung off `mission`, plus a static `Set` that does a reflective field write. The mission `Side` reaches the same spot logic through its own methods, and its trucks come from a free static `Trucks(Side, ...)`. So there are two truck routines with identical bodies that differ only in where the first argument comes from.

Each builder has its own helpers. Since `Scenes` is a partial class, both files can already see each other's statics. The per-side helpers, though, are instance methods tied to a field with a different name in each class: `mission` in `CoopSide` and `root` in `Side`. That naming is the real obstacle to sharing them.

I will move `Body` and `SetField` into `SceneKit` as public statics, next to `Make`, which both builders already use. I will add a small base class, `SceneSide`, with a protected `holder` GameObject and the `Spot`, `Spots` and `Trucks` methods written against it. `CoopSide` and `Side` both derive from it. Each assigns `holder` at the same moment it makes its root: `mission = holder = Make(...)` in one and `root = holder = Make(...)` in the other. That way spots still land under the same objects they do now. Another way would be to keep `Trucks` as a free function taking a `SceneSide`. But trucks are just a row of spots, and making them a method lets both call sites read `robbers.Trucks(...)`, which is what `CoopSide` callers already write. For the grenade, I will give `Grenade` an optional `multiplayer` flag that defaults to false. The mission callers stay unchanged, and the team deathmatch calls become `Grenade("MP Grenade", 1, true)` and `Grenade("MP Stun Grenade", 2, true)`. A separate networked wrapper would bring the duplication back.

There is an ordering edge case. `holder` has to be set before any `Spot` call, so it must be assigned in the constructors where the root is made, not afterwards. `Side`'s constructor goes on to create the player under `root`. I still need to check whether it calls `Spot` before that assignment; putting `holder` on the same line as `root` avoids the problem either way. Also, `Spot` now calls `SceneKit.Make` explicitly, because the base class sits outside `Scenes`. I should confirm that the `Make` overload taking a name and a parent returns a GameObject and leaves it active by default, as the old `Make(name, mission.transform)` did.

Other places need to follow. Every `CoopSide.Set` and bare `Set` inside `CoopSide.Script` becomes `SetField`, and so do the calls in the controller builder and in `Finish`. `CoopBody` calls become `Body`. In the mission file, the two `Trucks(robbers, ...)` calls turn into `robbers.Trucks(...)`, and its `Body` and `Trucks` statics go away. I should search the rest of the partial class for any remaining `CoopSide.Set` or `CoopBody` uses. I should also check whether callers reach `Body` and `SetField` unqualified through a `using static SceneKit` or some similar import.

A test should build one co-op level and one mission level and then check several things. Spots and trucks should hang under the side's mission or root object. Trucks should be inactive, with the expected yaw and spacing. Both team deathmatch grenade prefabs should have `multiplayer` true and a NetworkView, while mission grenades should have neither. Player and bot bodies should carry the 0.5-radius capsule centred at y = 1. Finally, the controller's `copMission` and `robberMission` fields should point at the sides' mission objects.